Many of the C# client files, this one among them, carry using directives for namespaces they no longer reference. The file should keep only the imports it actually needs. That trims compiler and IDE noise and makes the real dependencies clear.

This file imports Network.NetWorkPackage.ActivityData, TeldeRia.Common.Curve, TeldeRia.Common.Data.RongLian and TeldeRia.Client.UserInterface, and the body probably uses nothing from any of them. The other imports stay, including TeldeRiaServer.Tools, the various TeldeRia.Network namespaces and System.Collections.Generic. The same cleanup is going through the related TaskManager, GameNetworkManager and SpaceView partial files. I'm handling each file on its own, so I prune only this file's list rather than merge imports across the partial classes.

Before dropping any directive, I need to confirm that no type or extension method in the file resolves through it. Extension methods are easy to miss, because nothing in a call site names the namespace. A removed namespace may also supply an extension method whose name clashes with one from a kept namespace, and then removing it changes which method is picked.

The test is simple. The project should still compile with no new errors or ambiguity warnings, and runtime behaviour should stay exactly the same.